The method that maps detected domain controller names onto their configured spellings builds its result in a local called `prefered`, which is misspelled. Rename it to the correct spelling so the code reads cleanly and searches for "preferred" find it. Behaviour must not change.

The method takes each domain in `detected`. It looks up that domain's configured spellings, if any, and replaces each detected DC name with its configured form. It then de-duplicates case-insensitively and stores the list under the detected domain key. The problem is only the local dictionary's name, `prefered`. The fix is to rename it to `preferred` everywhere it appears in the method: the declaration, the assignment inside the loop and the return. Everything else stays as it is: the `Select` mapping, `Distinct(StringComparer.OrdinalIgnoreCase)`, the `ToList` and the comment's example.

This is part of a wider naming tidy-up. Similar small renames, like `retArry` to `words`, are happening elsewhere in the library. The variable is local, so no callers are affected. No new test is needed. Any existing test is probably the comment's case, detected ["DC01","dc01","dc02"] with configured ["Dc01"] giving ["Dc01","dc02"], and it should still pass unchanged.